The grid's default, non-editing control mode should be called Browse instead of Normal, and the client-side script should always receive the current control mode, ReportView included. Header hot-tracking must keep working in browse mode after the rename.

The header panel cell adds hover highlighting only under certain conditions: HotTrack is on, the grid is enabled, and the browser is not Netscape4. On top of that, either HeaderPanelButton is not Empty and the mode is ControlMode.Normal, or EditHeaderPanelButton is not Empty and IsEditingMode() is true. With the default mode renamed to ControlMode.Browse, this check has to compare against Browse. Otherwise it no longer compiles. I keep the rest of the expression as it is, so placeholder headers still get no highlight. The compiler should catch any other reference to Normal, but I still need to look for string comparisons.

The init script currently writes __aspxGrid.controlMode only when the mode is not ReportView. I want it written for every mode, so the client can tell ReportView apart. The client script that reads controlMode probably compares it against "Normal" and needs a look so it matches "Browse" and handles "ReportView". Tests should check two things. First, in Browse mode with a non-empty HeaderPanelButton, the hover attributes are rendered, and in ReportView they are not. Second, the generated script includes controlMode for every mode.